On Android, our custom controls do not render through our own renderers. RadioButtonEx never gets a native radio button, so its text, checked state and enabled state never reach the screen. The other custom renderers in the project are not picked up either. I want each control to use its renderer, with the native widget reflecting the element's values from the start.

RadioButtonRenderer has a constructor and a CreateRadioButton helper, and it refers to an ElementOnPropertyChanged handler. But nothing tells Xamarin.Forms to use this class for RadioButtonEx, so the framework never instantiates it. Even if it did, there is no OnElementChanged override, so no native Android.Widget.RadioButton would ever be created or filled in. The fix is to add an assembly-level ExportRenderer attribute, which is the standard Forms registration, and to override OnElementChanged. The sibling renderers (CheckBoxRender, the date, time, entry, editor, frame, scroll view and page renderers) get the same attribute so the project registers renderers in one consistent way.

In OnElementChanged I detach the handler from OldElement so a swapped element does not leak events. I return early when NewElement is null, since that happens during teardown. I create the control only when Control is null, so a reused renderer keeps its widget. Then I copy Text, Checked and Enabled into the control and subscribe to PropertyChanged. I want to pass HeightRequest into the creation helper, so its signature needs a look, because it currently takes only the context. A test should check that RadioButtonEx resolves to this renderer, that the initial Text, Checked and Enabled values show up on the native widget, and that replacing the element leaves the old one unsubscribed.